When an invoice carries a discount line and is issued as a reversal (negative quantity), the discount line's amount and tax come out with the wrong sign. The detail lines and the totals account for the reversal, but the discount line does not. In a reversal the discount should come out positive, to offset the negative goods lines. Today it stays negative, so the line amounts no longer agree with the totals. Discount lines in both invoice XML formats should follow the same sign rule as everything else on the invoice, so reversed invoices with discounts add up and pass.

In the discount branch, both XML builders currently emit the discount amount and tax as -1 times TempdiscntNonTaxAmt and -1 times TempdiscntTaxAmt. The first builder writes SPJE and SE into getDetailXml. The second writes XMJE and SE into getDetailXml2. Quantity and unit price are left empty in both. The existing comment says plainly that these values are negated but not multiplied by qno, while the totals below are multiplied by qno. For an ordinary invoice, where qno is positive, that happens to work. For a reversal, qno flips the sign of the totals but not of the discount line, so the lines no longer sum to the header.

The fix is to multiply each of the four discount values by qno, matching what the totals do. I considered flipping the sign only when the invoice is a reversal. I'm choosing not to, because that would duplicate the sign logic and could drift from however qno is defined. Multiplying by qno keeps the discount line in step with the totals by construction. I'll also rewrite the comment so it describes the new behaviour, rather than leaving one that explains the mismatch.

Edge cases: I'm assuming qno is plus or minus one. If it can ever hold a real quantity, multiplying would scale the discount as well. The totals already multiply by qno, so consistency still argues for doing the same here, but I should check where qno is set. The empty SPSL/SPDJ and XMSL/XMDJ fields stay empty. The sign of the non-discount lines is handled elsewhere and probably needs no change. Both output formats must change together, or one would still disagree.

A test should build one invoice with a discount as a normal issue and once as a reversal. In both formats it should check three things: the discount line's amount and tax equal minus the discount times qno; the sum of the line amounts and taxes matches the header totals; and for the normal case the output is byte-for-byte what it was before.